After a move or a zoom, the engine should call the app frame to refresh its UI. Today the frame's site contract declares that update call on its own, so the engine cannot reach it through a narrower update-only contract. The frame site needs to fulfil that contract, so that UI refresh works and a recording test frame can stand in for the WPF one.

Right now IHwpFrameSiteCli declares OnUpdateUI(int flags, bool sync) directly, next to OnUpdateLayout and OnUpdateRuler. The engine side probably wants to call back through a smaller interface, HwpEngineNative.IFrameUpdateSite, rather than needing the whole frame site. Instead, I'll make IHwpFrameSiteCli extend IFrameUpdateSite and drop its own OnUpdateUI, so there is one definition of the method and any frame site can be handed over as an update site without a wrapper. The signature in IFrameUpdateSite still needs checking to make sure it matches, so that existing implementers like HwpFrame compile unchanged. I'll also note in the summary that OnUpdateUI is what the engine calls after a move or a zoom.

The tests now build the frame with a recording IHwpFrameSiteCli instead of null. Because the interface inherits its method, the recording proxy has to include inherited members. The tests should check that zoom changes, including the dialog path from a fitted zoom to 75%, reach the view without failing on the frame callback.